The persistent file cache calls the file-system layer with argument names that read badly. `versioned` on `TryRemove` actually decides whether a folder is removed together with its contents. `lastWriteTimeUtc` and the cryptic `RP()` conversion are also unclear. These are being renamed to `recurse`, `lastWriteTime` and `ToRelativePath()`. The cache should keep working against the renamed API with the same behaviour. Sliding expiration should still refresh an entry's timestamp. Removing an entry should drop the cache folder only when it is empty. Clearing should still wipe the whole folder.

Today the cache talks to `FileSystem` in a few places. On a sliding-expiration read it calls `SetVersionAttributes(itemPath, lastWriteTimeUtc: now)`. `Remove` calls `RemoveFile(path)` and then `TryRemove(Folder, versioned: false)`. `RemoveFile` uses `TryRemove(path, versioned: false)`, and `Clear` uses `TryRemove(Folder, versioned: true)` under the lock. `GetFileRelativePath` turns the base32 key into an `EntryPath` via `RP()`. Going by how it is used, the `versioned` flag really means "remove recursively": `Clear` needs the folder gone with its contents, while the other two calls should only delete a single file or an empty folder.

So the cache needs no new logic, only the renamed names passed through: `recurse:` with the same true/false values, `lastWriteTime:` and `ToRelativePath()`. I keep the override points (`RemoveFile`, `GetFileRelativePath`) as they are so subclasses are not disturbed. The renamed timestamp parameter no longer says UTC. I still need to check whether `now` and the new parameter agree on UTC versus local time, or the sliding-expiration maths could shift. Derived caches such as `RawStringKeyPersistentFileCache9` and `StringDictionaryPersistentFileCache` also get explicit constructors that forward to their bases, and other callers of the old names probably need the same sweep.

A test should check several things. A sliding read moves the entry's last-write time forward. Removing one entry leaves the folder and the other entries in place, while removing the last entry leaves no empty folder. `Clear` removes everything, and a later `Set` recreates the folder. The relative path for a given key also stays the same as before, so existing cache files are still found.